The backup and recovery business code refers to enum members under names that the shared model enums do not define, such as an all-data date range, an info log type, and success or failure results. The project therefore does not build. Backup and recovery need to compile and behave as before.

In the backup base class, the constructor copies StartTime and EndTime from BackupConfig into BackupRecord whenever DateRange is not DateRanges.AllData. The per-table export loop logs progress with BizLogTypes.Info. DateRanges only has All, Week, Month, ThreeMonth, OneYear and Custom. BizLogTypes uses Biz-prefixed names, so its info member is BizInfo. Neither reference resolves. BackupDataTypes does have an AllData member, but it is a different enum about data sources, so it is not the right target. I will map AllData to DateRanges.All and Info to BizLogTypes.BizInfo, which keeps the intended meaning.

The same mismatch appears elsewhere. Recovery uses BizLogTypes.Information, and the backup entry points return ExecuteResults.Succeed and Abnormal where the enum has Success and Failed. The incremental path and the choice between BackupOfFull and BackupOfIncrement also compare against AllData. I will fix all of these together, since fixing only some still leaves a build that fails, and I will probably search the rest of the project for other stale names. A test should cover three cases: a full backup with All goes through BackupOfFull and leaves the record times untouched; a full backup with Week goes through the incremental exporter with the configured bounds; and each per-table log entry carries BizInfo.